If the same module appears on two tabs, reloading the tabs in the module browser crashes. This happens because two listed modules then share a Name. A module placed on more than one tab should be allowed. Reloading the tabs should still succeed and reuse each module's icon.

SetTabs first calls GatherModules, before any tab is dropped, so that modules and their icons can be reused. GatherModules walks every list's ModuleListItems and calls Hashtable.Add keyed on Module.Name. The comment in SetTabs already admits that Add throws when two shown modules share a Name. When one module sits on two tabs, that is exactly what happens, and the reload fails before any tab is touched.

Assigning through the indexer instead of calling Add means duplicates overwrite rather than throw. The hash is only a name-to-module lookup for reuse, so keeping one entry per name is enough. When two entries share a name, the later list's instance wins, which is probably fine if they are the same module. A contains-check or catching the exception would just be noisier ways of doing the same thing. I'll update the SetTabs comment to match. A test should set up a module on two tabs, trigger a tab reload, and check that both tabs still list it.